The end-to-end tests that launch the audio server under mono and click its window with xdotool are unreliable. They can start the executable from the wrong place, click faster than the screen updates, and hang forever when an expected command from the server never arrives. Wheel scrolling has to be sent as many separate slow clicks. The tests should launch the built server from the test output folder and pace clicks the way a person would. They should also allow repeated wheel turns in one click and fail within a bounded time instead of blocking the run.

The helper starts the server with `typeof(Program).Assembly.Location`. Under the test runner that path can probably point at a shadow copy or some other location that is not the executable built next to the tests. I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` and "AudioServer.exe" so the process is the one the build produced. `Devices()` loads the settings with `XmlDocument.Load(SettingsPath)`. I'll read the text with `File.ReadAllText` and parse it with `LoadXml`. The file is probably being rewritten by the running server, and this keeps the read short and free of any path-to-URI handling. That is an inference that still needs a look.

`Click` sends the click the moment it is called. The window may not yet reflect the last status answer, so a click can land on a control that is about to move or change. I'll sleep 1200 ms before reading the window geometry, which mimics a person waiting for the screen. That makes many single wheel clicks slow. So instead of looping `ClickLesson(1, 4)` twelve times, I'll make the button a string passed straight to xdotool's `click`. Then a caller can write "--repeat 12 --delay 50 4" and pay the sleep once. `ClickPanel` and `ClickLesson` in the server tests have to take a string too, and their callers pass "5" and similar.

`Next` reads chunks forever, answering each COST status poll, and never gives up. If the server never sends the command, the whole test run blocks. I'll bound it to 12 seconds and return null on timeout, so callers use `?.Name` and fail on an assertion. The answer still runs only after a COST chunk, because any other chunk returns first. One edge case: a `Read()` that itself blocks past the deadline is not covered by this bound.

Because of the added sleep, the device will likely poll status before the pause, resume or stop command arrives. So the `Expect("COPA")`/`Expect("COSP")` calls become `Next` with the matching playing answer. The tests should pin down that each click yields exactly the expected command despite intervening polls. The lesson-list test should also check the track argument of COPL.